The shared helper class leaks native resources. HTTP responses, registry keys, icons and intermediate bitmaps are opened and not released on every path, so handles pile up the longer the application runs. Two related faults in the icon download path also need fixing. The image type is checked only after the response has been closed, and the fallback icon load reads a stream that the failed first attempt has already consumed. I want every such resource released once it is no longer needed, with no change to the values returned. Icons should load correctly even when the 32x32 size cannot be found.

Across this class, disposable objects are treated as if the garbage collector will tidy them up. The text-download helper gets an HttpWebResponse and never closes it. The icon-fetch helper does close its WebResponse, but only on the path that gets that far; the early return when ContentLength is 0 leaves it open. The MUI lookup opens the root MUI key and a per-locale subkey and drops both. It returns straight out of `rootMuiKey.OpenSubKey(currentKey).GetValue(...)`. The policy and user-setting getters and setters each open a key, read or write one value, and leave the handle open. In the image conversion, the System.Drawing.Icon and the intermediate Image are never disposed. These are GDI and registry handles, so they build up until finalization runs.

The icon path also has two real bugs. First, `resp.Close()` runs before `resp.ContentType` is checked against `_iconTypes`. As the response is already closed, that lookup probably cannot be relied on. I will read the content type into a local before closing and check the local instead. Second, when `new Icon(stream, new Size(32, 32))` throws, the catch builds `new Icon(stream)` from the same MemoryStream. That stream is now positioned wherever the first attempt stopped. Seeking back to the start before the second attempt makes the fallback read the whole icon.

For the response objects I will use `using` declarations, not try/finally blocks, so the methods keep their current shape. Every exit, including the early `return null` on zero length, then releases the response. The explicit `resp.Close()` stays, because the content type has to be captured first. Closing again at scope end does no harm. For the MUI key, a `using` declaration on `rootMuiKey` covers the method, and `using` on a null reference is allowed when the key is missing. The locale subkey gets its own `using` block around the return, so it is closed after the value is read. In the small getter and setter helpers, I will call `key.Close()` right after the single `GetValue` or `SetValue`. Converting each one to a `using` block would reindent code for no gain. The value is already held in `val` when the key closes, so the returns do not change.

Edge cases: the locale subkey name comes from enumerating `rootMuiKey`, so `OpenSubKey` should find it. If it returned null, `GetValue` would throw exactly as it does now. That behavior stays the same, and I am not trying to change it here. Disposing the Icon after `ToBitmap()` is fine, because the bitmap is an independent copy. Disposing `orig` after saving it to the PNG stream is fine as well, since only `png` is used afterwards. The MemoryStream that feeds the BitmapImage must stay open, so I am leaving it alone.

The same pattern shows up elsewhere, and the resource changes in the other files follow it. The logon registry keys, the launched Process, the ExtractAssociatedIcon result, the settings keys in the export counters, and the TypeLib probe all get `using` or `Close`. Further call sites in the project probably need a look for the same leak.

Tests should pin down a few things. A remote .ico whose 32x32 lookup fails must still convert to a valid bitmap. Icon-typed content must still go through the icon branch, which shows the content type is read correctly. Policy and user-setting reads must return the same values as before, including the default-value branch. For the MUI lookup, both a locale override and the root fallback should be covered. Where the environment allows, a loop of repeated downloads and registry reads should show a stable handle count.